The early reward code in the ad play namespace carries a misspelled private field, `m_earlyRewardEnabledInCofig`, which makes it harder to search for and read. It should be spelled correctly, matching the config setting it mirrors. Early reward monitoring must keep working exactly as it does today.

The class holds `m_earlyRewardEnabledInCofig`. It is filled once in the constructor from `InstanceManager.Environment[m_nameSpace].Config.EnableEarlyReward`. It is read in the property that decides whether monitoring runs: early reward on in config, an incentivized placement, and no early reward message sent yet. The misspelling does no harm at runtime, but it breaks text searches for "Config" and looks careless next to the correctly named config property. The fix is a plain rename to `m_earlyRewardEnabledInConfig` at its declaration, its assignment, and its one read. The field is private, so nothing outside the class can reference it. I can do the rename with the compiler's help and not worry about callers elsewhere.

This goes with tidy-ups in other files, such as renaming `makeTaptDedupMap` to `makeTpatDedupMap`. I'll check the project for any other leftover references to the old spellings. No behavior changes, so existing tests of the monitoring condition should pass as they are. A test that only checks the condition's truth table would be enough to confirm the rename.